In the sale-quantity change window, whether a model cell can be edited is unreliable. Cells for a spec and model with no product code are sometimes editable, and cells that do have a code are sometimes locked, depending on which row the grid looked at last. The discounted price shown for each spec comes from the product code rather than from the order line. On save, that discounted price is recalculated from discount times price instead of keeping the order's value. Row numbers are also missing from the row indicator. Each cell should be locked only when it has no code, and order prices should be shown and kept exactly.

Right now `gridView1_CustomRowCellEdit` looks up `_Code` for the current row's Specs and the column's model name. It then sets `e.Column.OptionsColumn.AllowEdit = cl != null`. That is a column-wide switch set from inside a per-cell event. The grid fires this event for each cell it needs an editor for, so the column's editability ends up reflecting whichever row was queried last. A column can be locked for a row that has a code, or open for one that does not. That explains the inconsistent locking.

The event already gives a per-cell hook: `e.RepositoryItem`. I'll create a single `RepositoryItemTextEdit` with `ReadOnly = true` in the setup where the quantity editor `txt` is made. I'll register it in `gridControl1.RepositoryItems` and keep it in a field. In the handler I'll assign it only when `cl` is null. Otherwise I leave the editor alone, so coded cells keep whatever editor the column already has, probably the quantity text edit with `MaxLength` 6. I won't touch `AllowEdit` at all. I considered toggling `AllowEdit` in `ShowingEditor` with a cancel instead. But the event is already wired and the swap is local to one cell, so reusing it is the smaller change. A read-only editor still lets the user focus and copy the cell, which is acceptable. Because the editor instance is shared, it must be created once and not per event.

Next are the prices. The join over `_Code` and `list` projects `a.b.Qty`, `a.b.Price` and `a.b.Agio` from the order line. However, the "显示单价和折扣" grouping takes `AgioPrice` from `a.a`, the product code. That mixes sources: the price and discount come from the order, but the discounted price comes from the code's default. I'll add `a.b.AgioPrice` to the projection and group on it in both the key and the element selector. Rows then show the order's own discounted price, and grouping stays consistent with the other three fields.

On the save side, the row-to-entity conversion computes `AgioPrice` as `Agio * Price`. That silently discards any discounted price that isn't exactly the product, such as a rounded or manually adjusted one. I'll read it from the row's "AgioPrice" field instead. That relies on the DataTable built in `CreateTradeColumns` having a decimal "AgioPrice" column that the display step fills. I still need to confirm the column exists and is typed decimal, or `Field<decimal>` will throw. I also need to check what happens if it is null for a row that received no group match. Rows with no matching order line are dropped by the join, so their AgioPrice may stay empty. That case needs a look before trusting the non-nullable read.

Separately, the row indicator shows no numbers because `CustomDrawRowIndicator` is never hooked up. I'll wire it in the designer section to `DrawRowIndicator`. That method has to exist with a matching `RowIndicatorCustomDrawEventHandler` signature. It probably does, on this form or a base, but I'll verify. It also likely depends on the indicator width being set somewhere.

For testing, I'll load an order where one spec lacks a code for a given model. Then I'll check two things: that spec's cell rejects input, and the same model column stays editable on a spec that has a code, regardless of scroll or focus order. I'll also load an order whose AgioPrice differs from Agio times Price. It should display unchanged and save back unchanged.